In the Git tab, picking only the repository's first commit gives no useful comparison. It should show what that commit introduced, against an empty tree, and list its new file as added. Separately, the file count in the overview reads zero when a range changes only function bodies. It should count every distinct file the range touches.

Right now, when a single commit is picked, the view model diffs from `older.Hash + "^"`. A root commit has no parent, so that revision can't resolve and the first commit can't be inspected alone. I'll ask the git service for the parent hash off the UI thread and fall back to `GitDiffService.EmptyTreeHash` when there is none. The parent lookup and the empty-tree constant probably need adding or checking in the service. The file count also has a problem. `FileChanges` and the files chip add up `FilesAdded + FilesDeleted + FilesModified` from the summary. A commit that only edits functions inside an existing file seems not to count as a modified file there, so the subtitle would say zero. I'd rather count the distinct non-null `RelativePath` values across `_diff.Changes` and have the chip use the same number.

The desktop test should pick the first commit alone and assert that `src/Prices.cs` shows up as Added with a subtitle of one file. After adding the third commit, it should assert the subtitle still reports one file even though only functions changed. The existing before/after diff checks stay as they are.